Callers of OutputMessage must always pass a MsgType, and only the long enum names exist, such as InformationMessage and ErrorQuestion. Plain messages should need no type argument, and shorter everyday names like Info, Warning, Error or Question should work, to make call sites easier to write and read.

Today MsgType has Default, InformationMessage, InformationQuestion, WarningMessage, WarningQuestion, ErrorMessage and ErrorQuestion. OutputMessage(string msg, MsgType msgType) requires both arguments, so even a plain notice has to name MsgType.Default. I plan to make msgType an optional parameter defaulting to MsgType.Default, and to add alias members that equal the existing ones, so the switch or mapping inside OutputMessage needs no new cases. Normal maps to Default, Info and Success to InformationMessage, Question and Verification to InformationQuestion, Warning to WarningMessage, YesNo to WarningQuestion, Err, Error and ERROR to ErrorMessage, and ErrorBool to ErrorQuestion.

Because the aliases share values, a switch on MsgType must never list an alias next to its target, or it will not compile. Calling ToString on a value returns only one of the names sharing that value, and which one is not guaranteed. The other changed files probably move call sites to the new names, and I still need to check them. A test should confirm that each alias behaves like its target, and that calling OutputMessage with no type acts the same as passing Default.